The dialog box code is hard to read because several locals have names that say nothing. The options panel rectangle is called `sraa`. The word-fitting search keeps its current string in `textFits2`. The font-size search holds a text height in `curWidth` and a line height in `curHeight`, so each name states the wrong quantity. There is also an unneeded float cast and a temporary in `Actor.Equals`. Anyone tuning the dialog layout has to decode all of this first. These should be cleaned up so the code reads plainly, with no change to layout or behaviour.

I am working in `DialogBox`. The options panel is placed as a `Rect` named `sraa`. It starts at `subAreaSize - optionWidth / 2` and is `optionWidth` by `optionsHeight`. `GUI.BeginGroup` then opens on it, and eight later expressions read its width and height. These include the background texture rect, the overlay boxes for the tabbed and single-choice cases, and `choiceWhackRect`. Nothing in the name says it is the options area. I will call it `optionsRect`, which matches `optionsY`, `optionsHeight` and `optionWidth` around it.

The font-size binary search has a worse problem. `curWidth` holds the result of `fontStyle.CalcHeight(textAreaContents, textArea.width)`, which is a height. `curHeight` holds `fontStyle.lineHeight`. The test `curWidth + curHeight < textArea.height` therefore reads as width plus height compared with a height, which looks like a bug although it is correct. What it really checks is whether the text plus one more line still fits, and if so the search moves `minSize` up. If the text alone exceeds the box, `maxSize` comes down. I will rename the two values `textHeight` and `lineHeight`. The comparisons stay exactly as they are, with the same strict `<` and `>`, so sizes that land between the two bounds still end the search the same way.

In the word-count search, `textFits2` has a stray numeric suffix. There is no `textFits` in that scope, so I will drop the suffix. It holds the joined first `searchIndex` words and feeds `actor.DialogDisplayLength` on a fit. The existing comment about a zero length making `DrawActor` search again stays true, because the assignment still happens only inside the fit branch.

Two small things sit nearby. `Actor.Equals(object)` casts to a local and then calls the typed `Equals`. I will pass `obj as Actor` directly, which has the same meaning because a failed cast still gives null. The height guard casts `hudHeight` to float in `dialogPixHeight + 266 > (float)hudHeight`. The left side is already float, so the cast adds nothing and I will drop it.

The same kind of cleanup belongs in sibling HUD code, done together. In `EGUI`, `style1` becomes `labelStyle`, and `temp`/`temp2` become names saying which GUI colour they save. In `EquipmentBox`, the field `camera1` becomes `equipmentCamera`, and its comment about `Destroy` needs to follow the rename. I should search the project for any other references to `camera1` or to these locals. The locals cannot leak, but the field could be read elsewhere, probably not. I also need to check that `optionsRect` and `lineHeight` do not shadow a field or another local in their methods.

Since nothing should change in behaviour, the test that matters is a regression check on layout. The dialog should be rendered at a few HUD heights, including one where `dialogPixHeight + 266` exceeds `hudHeight`. It should be checked with one option and with several, and the options panel bounds, the chosen font size and `DialogDisplayLength` should be confirmed to match earlier values. `Actor.Equals` should still return false for null and for non-Actor objects.